Several single-job screens, such as the one that moves data into a VietMap map and the one that updates parcels from a cadastral register in Excel, each build the same row themselves: a file box, a pick-file button, a run button and a result label. The copies should be replaced by one shared way to lay out such a screen. That keeps the screens consistent and makes new ones cheap to add.

Right now frmChuyenVaoVietMap and frmCapNhatTuSoMucKe each build the same layout in their constructor. They create a docked FlowLayoutPanel, set the text box width to 420, give the two buttons their captions and AutoSize, add the four controls, and set ClientSize to 700 by 200. Each also has its own btnChonFile_Click that opens an OpenFileDialog with a hard-coded filter and puts the file name in the text box. Only the captions, the filter and the run handler differ between them.

Both forms already inherit from this base class, so I'm putting a protected helper there that takes the controls, the two captions, the filter and the run handler. I'm making it an instance method rather than a static one in FormLayout because it has to add to Controls and set ClientSize on the form. The file-picking handler becomes an anonymous delegate inside the helper, so each form drops its btnChonFile_Click. The two constructors then reduce to a single call each. Other screens may still use the same pattern and probably need a look. A check should confirm that the layout, the dialog filter, and the handlers wired to each button stay the same.